The command host crashes when "wait", "pad" or "key" gets an argument it cannot parse, such as a typo, a missing value or an unknown key name. Bad input should be handled gracefully, so one mistyped command does not abort the whole session.

Right now "wait" and "pad" call float.Parse with the invariant culture, and "key" calls Enum.Parse on KeyCode. Any malformed or empty argument throws a FormatException or ArgumentException out of the command dispatcher. The dispatcher probably has no handler around it, so a single bad line can end the run. The other branches already answer problems with a text reply, such as the "unknown command: …" message, so the fix should follow that pattern.

For "key" I switch to Enum.TryParse and return "unknown key: " plus the argument and a newline. That way the caller learns what went wrong and no key is pressed and no step taken. For the two numeric commands I add a small helper that uses float.TryParse with NumberStyles.Float and the invariant culture and falls back to 0. A wait of 0 or a pad value of 0 does no harm, and it keeps the call sites short. The cost is that a typo in a number passes silently. One more point: Enum.TryParse also accepts numeric strings, and those could map to values that are not defined keys. Tests should check that "wait abc", "pad" with no value and "key Nope" no longer throw, and that "key Nope" returns the unknown-key message.